The "beatnik_got_cleaned" flag is set every time a dirty spot is cleaned, even while other spots are still dirty. It should only be set once the apartment is fully clean. Progress tracking and anything keyed off that flag currently fire too early.

Today CheckIfDoneCleaning writes "apartment_got_cleaned" and posts the "beatnik_apartment_clean" analytics event only when numDirtySpots reaches 0. The "beatnik_got_cleaned" write, however, sits outside that condition. So the first rubbed spot already sets it true. The doc comment even calls this out as the current behaviour. That looks like a misplaced line rather than intent, because the flag's name describes a completed cleaning. The fix is to move that write inside the numDirtySpots == 0 block and drop the comment that describes the old behaviour. I don't want to add a separate check, because the existing block is the single "done" point. The later branch that returns the pet to clean keeps its own numDirtySpots == 0 && apartmentNeedsCleaning condition.

The pet cleaning test should pin this down. Inside the loop, before each spot is rubbed, it should assert the flag is still false. After all three spots are cleaned, it should require both "apartment_got_cleaned" and "beatnik_got_cleaned" to be true.